The archive hasher used for secure job transfers has no unit tests. It should be testable on its own. A test needs to check that the hash is the MD5 of the zip that holds the job file, that the zip holds only that file, and that a missing file gives no hash. Call sites should keep sending the archive the hasher last prepared.

Today the session code resends the archive by calling m_ArchiveHasher.GetArchiveFileInfo().FullName in three places: after a permission response, when permission.ArchiveReceived is false, and for PLCMDataType.ArchiveResponse. The comment there says the archive sent is the one ArchiveHasher last prepared, not the file name in the permission response, so that meaning has to survive. I'm moving the hasher into a form a test project can construct directly. There it exposes the prepared archive as an ArchiveFile property next to ComputeArchiveHash. A property reads better than the getter method, so I'm updating these three callers to use ArchiveFile.FullName and leaving the rest of the send logic as is.

The tests should check that ComputeArchiveHash returns the MD5 of the bytes of ArchiveFile. They should also check that the zip's only entry is the bare file name with no directory path, and that a missing input returns null rather than throwing. Other users of GetArchiveFileInfo probably exist elsewhere, and I still need to look for them.